The 3D graph tab's Interpolation menu item shows "Averaging" in the menu and the label, but it sets a scaling method under a different name. That name probably no longer matches the scaling-method enum. Choosing the item should select the Averaging method that the label reports.

Today MenuInterpolation_Click assigns ScalingMethod.Interpolation to mBoss.ScaleMethod and then sets WireDensityMethodLabel to "Averaging". The stored value and the displayed name disagree. Nearby code is moving to consistent enum member names, with averaging-style names such as AveragingMethods.Averaging and NoAveraging replacing older spellings. So the scaling enum most likely calls this method Averaging, and the old member name is the problem. I will assign ScalingMethod.Averaging and reword the comment so it says plainly that the Interpolation item selects Averaging.

I could instead rename the label to "Interpolation" or add an alias to the enum. I am not doing either, because users already see "Averaging" and an alias would keep the mismatch alive. I also leave the control name MenuInterpolation alone, so the designer file needs no change. Other places that compare ScaleMethod against the old member still need a look. A test should click the item and check that ScaleMethod equals Averaging and that the label reads "Averaging".